In GetConnectCount, the local that holds a family instance's connectors is named "list", which says nothing about what it holds. It should have a name that says it is the connectors, so readers can follow how the start and end points are taken from it. Behaviour must not change.

GetConnectCount gets the connectors from element.MEPModel.ConnectorManager as an enumerable. It returns false unless there are exactly two, since only a two-connector piece can stand for a straight pipe. Otherwise it sets curStart to the first connector's Origin and curEnd to the second's and returns true. The problem is only the name: "list" is generic and is not even a List. Similar generic locals elsewhere in the project are being given descriptive names too, such as viewTypes, uniquePipes and nearSide.

I rename the local to connectors and change nothing else. I also leave the enumeration alone. Calling Count() and then ElementAt(1) may walk the sequence more than once, and that would be a separate concern. The existing comment about the two-connector rule still fits. Since the rename is local, no callers need changes, and a build is enough to check it. Any existing test should still see false for a count other than two, and for two connectors it should see their origins in the original order.